In the SmartMiniGameV2 sequencing, two problems show up. A sub-machine step that finishes synchronously never reports completion, so the sequence hangs. A parallel block also keeps starting its remaining branches after the current execution has been replaced or stopped. Completion should always be reported, and superseded parallel work should stop starting.

The sub-machine step's Start calls _machine.Execute first and only then attaches the OnExecuteEnded handler that raises the done event. If the machine ends its run synchronously inside Execute, the event fires before anyone listens, RaiseDoneEvent never runs, and the parent sequence waits forever. I will attach the handler first and call Execute after it. That is the minimal fix and keeps the same arguments. The handler is still added on every Start and never removed, which probably needs a separate look if a step can start more than once.

In the parallel path, ExecuteParallel receives the whole parallelExecute sequence. If one branch replaces _currentExecution, the later branches still launch into a stale run. I will capture _currentExecution beforehand and wrap the sequence in a TakeWhile that compares by reference. This only works if ExecuteParallel enumerates lazily, starting each branch as it pulls it, so I need to confirm that. Tests should cover a child machine that completes synchronously and still raises done, and a parallel block whose first branch switches execution so the rest never start.